The RIND indicator declares its PeriodQ and Smooth settings but does nothing with them: Initialize and OnBarUpdate are empty, so it has no plot and computes no values. Users who add it to a chart get nothing. It should plot the Range Indicator, the true range relative to the close's rise, as a stochastic over PeriodQ bars and smoothed over Smooth bars.

Right now RIND carries only the periodQ (3) and smooth (10) fields and their properties. Initialize adds no plot and OnBarUpdate is empty, so the indicator has no output. I'll add a single blue plot named "RIND". I'll keep two intermediate DataSeries, ratio and stoch, because MIN, MAX and EMA take a series as input. This matches the pattern the Stochastics indicator uses with fastK.

On each bar, the prior close is Close[1], or Close[0] on the first bar. True range is the larger of High[0] and the prior close minus the smaller of Low[0] and the prior close. When the close rose, ratio is trueRange divided by the rise. Otherwise it is the raw true range, which also avoids dividing by zero. Stoch places ratio[0] within the MIN/MAX of ratio over PeriodQ, scaled to 0–100. When highest equals lowest, as on the first bar, it is 0 rather than a division by zero. The plotted value is EMA(stoch, Smooth). A test should cover the flat-range case, a falling close, and the first bar.